Report pagination has two faults. With groups nested more than about nine deep, the group counter can reach 10 and index past the end of the 10-slot nvals and cntvals arrays. Also, after a page restart, every record rather than only the first is measured by its header height, which gives wrong page breaks. Both need correcting.

The group-header branches raise `group` while it is below 10, so `group` can reach 10. `nvals` and `cntvals` have 10 slots, which makes 9 the highest valid index, so `nvals[group]` or `cntvals[group]` at 10 runs off the end. The comment says deeper headers should reuse slot 10. The fix is to cap the increment at 9, in both the measuring loop and the later loop that also sets `cntvals`. I'll update the comment to say slot 9. The footer branches should also be checked so that decrementing can't go below the lowest slot. That part is not changed here and probably still needs a look.

The restart block sets `fRestart = true` when it is already true. That looks like a typo: the flag never clears, so every record in the pass uses `headerheight`. Setting it to false means only the first record after a restart uses the header height. Tests should cover headers nested past ten levels, and page-break placement on a multi-record page after a restart.